When a saved number is loaded into the numeric entry control, the control's maximum is reset to that number every time, even when the number is below it. A configured maximum then gets lowered by any smaller loaded value, so users can no longer enter larger values. The maximum should only ever grow to fit a loaded number, never shrink.

Right now the load path turns SaveInField into a decimal d and sets MaxValue to d whenever d differs from MaxValue. The intent is to keep the assignment to Value from going out of range when the saved number is above the maximum. Because the check is inequality, a saved value under the configured maximum pulls MaxValue down to it. Loading 5 into a control whose maximum is 100 leaves the maximum at 5, which blocks later input above 5.

The fix is to raise MaxValue only when d is strictly greater than it. Values at or below the maximum leave it alone. I'll reword the comment so it describes raising, not replacing. MinValue gets no matching handling in this code, so a number below the minimum probably still needs a look. The OverflowException from new decimal is not touched. Tests should check three cases: a value below the maximum keeps it, a value equal to it keeps it, and a value above it raises MaxValue and sets Value.